The shared string and byte helper that the protocol code leans on has an inconsistent vocabulary: a case-insensitive comparison, reading a fixed-width text field out of a byte buffer, copying a byte range, substring extraction, Base64 decoding and empty checks all go by names that read differently from one another and from the usual .NET wording. We want one consistent, shorter set of helper names used everywhere, including in the session start record parser, with no change to parsing, comparisons or any wire-level behaviour.

This class holds the fields of a session start record. ReadFrom resets the object and then pulls fixed-width Latin-1 fields out of the byte array at set offsets. The protocol level comes from the byte at offset + 1, the remote SSID code from 25 bytes at offset + 2, the buffer size from 5 digits at offset + 35, and the credit from 3 digits at offset + 44. The secure flag at offset + 47 is read only when protocolLevel is at least 5, and the record ends with a one-byte terminator copied from offset + 60. The mode and flag helpers (GetSendReceiveCode, AllowsSend, AllowsReceive, IsYes) do case-insensitive compares against single letters through StringHelper.EqualsIgnoringCase.

Nothing here is broken. The trouble is the helper vocabulary. EqualsIgnoringCase, GetLatin1String, CopyBytes, SubstringBetween, SubstringStartingAt, Base64Decode, DecodeBase64, IsEmptyOrNull and NewGuidString follow no single pattern. Two Base64 decoders have names that differ only in word order. I am moving every caller onto one naming scheme. In this file that means EqualsIgnoreCase, ToText for the offset and length field read, and CopyRange for the terminator. Other callers switch to Substring overloads, DecodeBase64, GetString, IsEmpty and NewUniqueId.

I could add the new names as aliases and leave the old ones in place. That would keep two spellings for every operation, which is the problem I'm trying to remove. So I rename at the call sites and leave no forwarding members. The renamed methods must have the same signatures and semantics as the old ones. Each call should read exactly as before apart from the name: same offsets, same lengths, same Trim calls, same int.Parse calls.

The riskiest spot is Base64. The current DecodeBase64, used on receivedMic in the MIC description code, becomes DecodeBase64Bytes, and the current Base64Decode takes over the name DecodeBase64. If I rename in the wrong order, a call can silently bind to the other decoder and still compile. I'll rename the existing DecodeBase64 first and check every caller of both. GetLatin1String also splits two ways: the one-argument form becomes GetString and the offset, length form becomes ToText. The Substring overloads need care too. In SetMdnMessageId the three-argument call passes value.Length - 1 as its last argument, so that argument is probably an end index, not a length, unlike string.Substring. I'll keep that meaning exactly and make sure no call site shifts from start, end to start, length. The date and time split in the file header code passes 0 as the start, so it doesn't tell the two readings apart.

Beyond the three callers I'm editing alongside this class, StringHelper itself has to carry the new names. Every other user of the old names across the project needs the same treatment, and I should search for each old name so none is left to break the build.

Tests should pin down behaviour rather than names. Build a start record buffer and assert every parsed field. Cover a protocol level below 5, where secureFlag stays as Reset left it, and one at 5 or above, where it is read. Check that the terminator is a one-byte copy. Assert that GetSendReceiveCode returns 0 for "b", 1 for "s", 2 for "R" and 0 for anything else, and that AllowsSend and AllowsReceive accept lower-case input. For the other callers, I want a MIC description test that exercises the byte-decoding path, and an MDN message id test with angle brackets that checks the trimming and the prefix still come out the same.